The phone tests only ever reach a duration page through Recovery and its first care, so the Relaxation path goes untested: Relaxation has a single care, and its duration page should open straight from the category. The session-page test checks how many points reach the console but not the session length or reference pressure. Nothing checks that a finished session actually uses up its credit. I want the tests to cover the direct Relaxation route, pin the session parameters sent to the console, and show that a spent credit is noticed the next time the user picks a care.

Today `OnDurations` does everything in one go. It grants the credits on the server, logs in, and waits until Home is connected with no popup. Then it taps Cares, RECOVERY and Legs recovery. Every test that needs a duration page goes through that Recovery route. That includes the unlimited-plan test that expects the "nosuittoken" popup. So no test ever walks into a category that has only one care.

I want a helper that stops at a connected Home. I'll split the first half out as `Home` and have `OnDurations` call it before its three taps. I could give `OnDurations` a parameter for the route instead. But the Relaxation route has a different number of taps and skips the care list entirely, so a separate step reads more clearly. The existing callers of `OnDurations` keep the same behaviour.

In the no-suit-token test I'll go to Home, then tap Cares and RELAXATION. I'll assert that the top page is already a `DurationPage`, since that is exactly the one-care shortcut. The rest stays the same: tap 20 min, expect the "nosuittoken" popup, tap OK, land on `SessionPage`. After that I'll also look for "Relax" on the page, so the session shows the relaxation care rather than something left over from another category.

In the no-pulse session test, I'll compare session minutes, reference pressure and point count against (10, 60, 3) in one tuple assertion. One failure message then shows all three values. After the rating test returns Home and checks the stored rating of 5, I'll tap back into Cares, RECOVERY and Legs recovery and expect the "nosessiontoken" popup. That pins down that the completed session's credit is counted at the next choice. It only holds if that test grants no more credits than one session uses, so I need to check what that test passes in before relying on it.